Level 8's army quest has no test covering its full course. In that quest the footman gives quest 2, and the soldier that PotrebnaVojska asks for moves up to the upper town once the hero walks away. The hero has to find him there before PotrebnaVojska ends the quest. In the test host the soldier may end up somewhere the hero can no longer talk to him, so the quest cannot be finished. I want a test showing that quest 2 ends after this sequence and that no errors are logged.

When the hero leaves, PotrebnaVojska moves the soldier "VojnickaZelja" to y = 19.16. There is terrain at that height in the game but none in the host scene. The soldier's BoxCollider keeps its default shape, so once he has moved up the hero on the ground probably never enters his trigger, and the later NPCs ("VojnickaZeljaNasao", "PotrebnaVojskaKraj") never get their turn. In the host setup I give the soldier's collider a center of (0, -9, 0) and a size of (3, 22, 3), so it reaches down to the ground from that height. I prefer this to adding terrain to the host, because terrain would change more of the scene.

The test follows the pattern of the nearby tests. It goes to level 8 and, for each NPC in order, teleports the hero to that NPC's x and z at y = 0. It taps through "dialog/background.png" for as long as it is shown, then moves the hero 8 units away, which is what triggers the soldier's move. Walking between NPCs is already covered by J7, so teleporting is enough here. The test asserts that quests.IsFinishedQuest(2) is true and that Player.errors is empty.